When a gauge's Modbus items come in consecutively and the batch ends on one of them, that gauge never gets its receive-end notification and its wait is never ended. Every gauge should be completed on the last index, so that polled live values, such as an LNG tank's level and temperature, actually arrive.

In the receive loop, `loParsedGauge.Equals(loGauge)` triggers `Continue For` for each item that belongs to the same gauge as the item before it. The comment says the current gauge gets receive-end on the last index. But `Continue For` also skips the check of `liCounter` against `loItemIndex.mReceiveItemEndIndex`. So a gauge with more than one item in a row, which is the normal case, misses `raiseEventReceiveEnd` and `endWait` whenever the batch ends on it. Its waiting caller probably stalls or times out.

I want to keep the loop's shape, so only the gauge-switch block goes under `If Not ... Equals`. That block ends the previous gauge and marks the new one connected with `gaugeCommConnected`. The last-index check then runs for every item. A gauge that both starts and ends on the final item still gets receive-end exactly once. A test should cover a multi-item gauge ending the batch, and check that receive-end and `endWait` fire once, not per item.